The test classes for the main menu, the pause menu and the hangar each carry their own private way of writing a temporary prefs file before starting the game. The copies differ in their naming and in whether they allow a fresh start with no file. Hangar tests also keep their own frame-stepping and in-order screen checks. The duplication makes the suites drift apart and adds noise to every new test. The tests should use a single shared way to create a prefs file, empty or holding given JSON, with the same behaviour in every suite.

In the main menu tests, a static NewPrefs method builds a path in the temp directory. The path is "menu-" plus a new GUID plus ".json". The method writes the JSON to that path only when some is given, so with no argument the game starts with no prefs file at all, a first run. PauseTests has a near copy named Prefs, prefixed "pause-", that always writes one fixed save with mission 1 and set volumes. HangarTests has a third version. It uses Path.GetTempFileName, which creates the file, and always writes the JSON, so that temp file exists even before anything is written to it. These are three slightly different answers to one question.

The shared helper class Start already wraps Program.Run for every suite, so that is the natural place for a single Start.Prefs(string json = null). It keeps the main menu's behaviour, because that is the most general: a unique path under the temp directory, written only when JSON is given. Null then means a fresh start, which the main menu's first-run tests depend on. For example, ContinueIsGreyedAndRefusedOnAFirstRunAndResumesASave asserts that Continue is greyed out. That only holds if no file exists at the path, and this is probably why the GetTempFileName approach can't be the shared one. I'll use a neutral "prefs-" prefix, since the file no longer belongs to one suite.

I could leave each suite its own wrapper that calls the shared helper, but the wrappers would add nothing. In this file every NewPrefs() becomes Start.Prefs() and NewPrefs("{ \"currentMission\": 2 }") becomes Start.Prefs with the same string. The private method goes, and with it the now unused System.IO import. PauseTests keeps its fixed save as a const string and passes it to Start.Prefs at each call site. HangarTests passes its JSON literals straight through.

The hangar suite also has its own Wait, which steps EngineLoop at 1/60 per frame, and a hand-written in-order check over the screen output. Those belong in Start too, as Wait, Until, InOrder and Lines, so other suites can drive frames by hand and read the screen the same way. Start.Wait should step with Program.FrameTime rather than a literal 1f / 60f. I should check that the two are equal, or the hangar timings could shift slightly. The shared InOrder also moves past the whole match before searching for the next part, where the hangar loop only moved to the match's start. That is stricter when one expected string is a prefix of the next, so the hangar's expected list still needs a look. InOrder's failure message also includes the screen, which makes failures easier to read.

The edge cases are the fresh path and the unique name. Every call must return a new path, so tests that share a process never see each other's saves. OptionsAreAppliedSavedAndShownAgainAtTheNextStart depends on the opposite: it reuses one path across two runs so the saved options come back at the next start. That still works, because it holds the returned path in a local and passes it to both runs.

No new test is needed; the existing suites pin this down. The main menu tests check that Start.Prefs() gives a real first run, with Continue greyed out and the cursor on New game, and that Start.Prefs with JSON resumes at mission 2. The options test checks that one path persists across starts. The pause and hangar tests show that the shared helper reproduces their saved volumes and mission state exactly.